The measurement page no longer compiles against the current CommonLib and the app's own helpers. Several enum members it relies on have been renamed or merged: the calculation type, the audio and feedback modes, the feedback sound kinds, the sensor side, the battery status and the .pdo file kind. It also imports namespaces it no longer uses. The page should build again and behave as before: the same side check before a measurement, the same sound and vibration feedback, the same file opening, and the same chart axis scaling for loaded files.

Today the page refers to members that the shared types no longer offer. On the calculation type it uses BadData for "no device connected" and LoaddataOnly for "data came from a file". Audio mode is compared with AudioOnType.Channels, vibration with FeedbackType.Vibration, and sound kinds with FeedbackSoundType Default, Good, Low and High. Opening a file goes through FileKind.Pdo014C. The battery check compares against BatteryState.Unknown, and the side check excludes LeftRightEnum.Both. The other pages are being moved to the same vocabulary. Their many calculation types (ELC, DiscreteCoP, RealTime, OneFile, NoCalculations, OnlineGaitCalculation) become just two, FromFile and FromMeasure. So the fix is to use the names the shared types have now, not to keep private copies or aliases.

The mapping has to keep meaning, not just spelling. LoaddataOnly means the data was loaded from a file, so it becomes FromFile everywhere: when a .pdo is opened, both on PdoDataset.PD.LastOperation and on the page's LastOperation, and in the axis maximum condition. That condition gives 20% headroom over the file maximum only for loaded files with data. BadData, set when ConnectedDevices is empty and later used to decide whether ZeroButton follows device readiness, becomes FromMeasure. That is the only non-file state left, and it matches how the sibling page resets to FromMeasure before zeroing. With only two states, "no device yet" and "measuring" can no longer be told apart. The ready check still enables ZeroButton while the state is FromMeasure, which is probably what should happen, but I want to confirm that nothing else relied on the distinction.

The feedback renames are direct. Channels becomes AveForce in all three spots: the GetCurrentForce call in the variance check, the early return that waits for more steps than AveragedCycles, and the GetValueForDisplay call. Vibration becomes Vibrate in both switches. For sounds, the neutral start value is None, the in-range case plays Ok, and out-of-range plays Below or Above. The order stays as it is, so a value that is both below and above can't happen, and the upper check still wins if it did. FileKind.Pdo014C becomes Pdo in both GetFullFileName and Exists, so the existence check still uses the same kind as the name it builds.

Two replacements need a closer look. The battery check now compares against BatteryStatus.Unknown. I need to make sure _battery.Status really has that type, or the comparison will not compile or will always be false. The side check now compares against LeftRightEnum.None instead of Both. Before, two sensors on the same side blocked the start unless both were marked Both. Now they block unless both are None. I have to confirm that None is the value a two-sided or unassigned sensor carries in the shared enum. If it isn't, this check will wrongly refuse or allow a start.

The cleanup drops the imports that nothing on this page uses any more: loadpad.Pressure, CommonLib.Classes.BluetoothLE and the static import of StaticHelpers. I'll let the compiler confirm that no extension or static member still came through them. The other pages get the same trimming, and they need their calculation-type comparisons mapped the same way.

Tests should pin the behaviour, not the names. Given limits and a value, the sound type should be Ok inside the range, Below under it and Above over it, and stay None when no feedback kind applies. Opening a .pdo should leave LastOperation as FromFile, and only then should the axis maximum be the file maximum times 1.2. Two sensors reporting the same concrete side should still stop the start, and with no connected device the state should be FromMeasure, with ZeroButton following readiness.